The second half of the Wix upload test, which checks that cancelling stops the batch, is unreliable. It starts the page's upload command and then cancels right away. Whether design "Two" reaches Wix depends on timing. The assertion also only checks that "Two" is absent, which would pass even if nothing was uploaded. I want the test to cancel at a fixed point, after the first design finishes. It should then confirm that exactly "One" was uploaded and that the run ends in cancellation. The stub server used by the tests must not stall while this runs.

Today the test uploads through the page. It calls StartUploadCommand.ExecuteAsync, calls CancelUploadCommand.Execute straight after, awaits the upload, and checks StatusText for "Upload cancelled." plus the absence of "Two" among the Wix items. The cancel races the first request. Depending on scheduling it can land before "One" is sent, during it, or after "Two" has started. The check only rules out "Two". A run where "One" is also missing passes just as well, so the test never proves that cancelling happens between designs.

I'd rather drive IUploadOrchestrator.UploadDesignsAsync directly with my own CancellationTokenSource. I'll pass it a small IProgress<UploadProgress> that cancels the token when it sees a report with Status "Done". That places the cancellation at the boundary where the page's Cancel is meant to act, with no timing involved. I keep the designs returned by TestEnv.AddDesign and pass them in, so I no longer need LoadPendingAsync. I expect the orchestrator to observe the token before the next design and throw, so I'll use Assert.ThrowsAnyAsync<OperationCanceledException>. That also accepts TaskCanceledException. The Wix items should then be exactly ["One"], which pins both halves: the first design completed and the second never went out. The status-text check goes away, since the page is no longer involved. The refused-upload half above stays as it is, and I'll rename the test to say cancellation stops between designs.

Separately, TestEnv starts the stub with RedirectStandardOutput but never reads the output. Once the pipe buffer fills with request-log lines, the stub blocks. That probably adds to the flakiness. I'll call BeginOutputReadLine on it so the output is drained and discarded.